Some members of the continuation point store in Opc.Ua.Server are public even though they exist only for internal generation bookkeeping. These are the history dispatch and bind methods, the history generation lookup, the method that drops points for a retired generation, and a nested scope's Generation and TryAdmitGeneration. Because they are public, outside code can call them, and they become part of the public API surface that must be kept stable. They should be reachable only inside the server assembly, and the rest of the type's public behaviour should stay as it is.

Today BeginHistoryDispatch, TryBindHistoryResult, GetHistoryGeneration and RemoveForGeneration are public on the store, and the nested scope exposes Generation and TryAdmitGeneration publicly. These members take or return NodeManagerGeneration or NodeManagerGenerationReference. They tie continuation points to the generation of the node manager that created them. Outside callers have no reason to touch them. If one did, for example binding a point to an arbitrary generation or dropping points for a generation it does not own, it could break the store's invariants. Public exposure also means analyzers and API-compatibility baselines treat these members as a supported contract.

I could mark the members obsolete or move them behind an interface. The simplest fix is to make each one internal. That fits the server's pattern of internal helper interfaces beside its public ones, such as INamespaceMetadataSource next to the public IConfigurationNodeManager. The scope's Point property stays public, and so does the behaviour inside the methods. I am only changing accessibility. The argument checks and locking stay the same.

I need to check that every caller is inside the same assembly, probably the master node manager and the generation retirement path. Tests in a separate project will need InternalsVisibleTo, and I should check whether that is already configured. If a public API baseline file is tracked, these entries must come out of it. A test should confirm that retiring a generation still releases its points, and that a bound history result still maps back to its generation.